In PartsSet, AdjustLeft and AdjustRight are hard to read. Their local variables have unclear names (vector3s3 for the mesh vertex array and num for the loop counter) that say nothing about what they hold. I want these locals renamed to clear, descriptive names so the vertex-adjustment code is easier to follow and maintain. Both methods must behave exactly as they do today, and nothing outside these two methods should change.

Both methods read m_spriteMesh.vertices into a local array and add dY to the y of certain entries. AdjustLeft shifts indices 0 and 3, and AdjustRight shifts only index 3. If the local array and the vertices field each have at least four entries, the first four x, y and z values are copied into vertices; m_spriteMesh.UpdateVerts() is then called whether or not that copy happens. The logic works. The problem is naming: vector3s3 says nothing about the array's contents, and num is a vague loop counter. I plan to call the array meshVertices, since it is a snapshot of the sprite mesh's vertices, and to use the usual i for the loop index.

The two methods clearly repeat the same copy loop, so a shared helper is tempting. I am leaving that alone. This is meant to be a readability-only rename with no change in behaviour, and a refactor would widen what reviewers have to check. The indices touched, the length guard, the order of operations and the UpdateVerts call all stay exactly as they are, so the edge cases keep their current handling. Both names are locals, so no other code has to change. A test should confirm that after AdjustLeft(dY), entries 0 and 3 of vertices are shifted by dY. After AdjustRight(dY), only entry 3 should be shifted, and the other components should match the mesh as they do now.